The WeldeLin code still types its quantity categories with the old garvotor_mengenTypen enum. Every depth-lookup helper and position handler in the plugin has to move to isl_mengenTypen, which carries the same member names (Aushub, Verbau, Aushub_Anschluss, Schachtbauteil and so on). While we are in here, the bedding and cover option enums need the choices they lack. Bedding should also offer ba2, halb and staub. Cover should also offer keine, standard and nurUmmantelung. The project has to build against the renamed type, and depth resolution must behave exactly as before.

Today getDepthColName, refreshDepthTable and getRowID all take a garvotor_mengenTypen, and refreshDepthTables passes one. getDepthColName returns "Tiefe" by default. For connectors and connector manholes it switches on Aushub or Aushub_Anschluss and returns "Tiefe von (m)". refreshDepthTables refreshes three tables with fixed pairs: dtSoilPositions with Haltung and Aushub, dtCoverPositions with Haltung and Verbau, and dtConnectorDepth with Anschluss and Aushub_Anschluss. The same enum shows up in getSignificantDepthTable, getDepthByID, addManholeExtraPosition and in the code that routes link OZ values into row columns.

The need is a type rename rather than a behaviour change. The sibling code is moving to isl_mengenTypen, so these signatures and case labels have to follow, or they will stop compiling. I am swapping the type name only and keeping every member reference the same: Aushub, Aushub_Anschluss, Verbau. That way the switch in getDepthColName and the three refresh calls keep the same mapping. I am not adding a conversion layer or an alias between the two enums. They would drift over time, and that would hide mismatches that the compiler can catch for us. Whether the member names and the unknown default really line up one-to-one in isl_mengenTypen is something I still need to confirm where that enum is declared.

In the same file I am extending the two local enums. The enum ending in zehntel, fuenftel, dicke, liste gets ba2, halb and staub appended. coverType gets keine, standard and nurUmmantelung after pool. I append rather than insert, so the existing members keep their ordinal values. That matters if anything persists these values as integers. I still need to check how they are stored, and find any switch over them that needs arms for the new values.

Outside this file, the other callers of getDepthByID and getMassTypeByString, and the column-building code, have to move to the new type as well. A test should pin down getDepthColName: "Tiefe von (m)" for an Anschluss with Aushub or Aushub_Anschluss, and "Tiefe" for an Anschluss with Verbau and for a Haltung with Aushub. It should also check that each table refresh still pairs with the right object and quantity type. Finally it should confirm that existing bedding and cover enum values keep their integers.